Nothing outside VoiceCallHelper can start, poll or stop native speech recognition. Its wrappers around the Java voice calls (init, open with keywords, get result, stop, close, state queries) are private. Game code needs to reach them so a Unity-side voice component can listen for keywords and deliver results, while keeping them off the public API.

VoiceCallHelper is a public static class, but every wrapper around the Java side is private. That covers InitVoice, OpenVoice(keyword), GetResult, StopVoice, CloseVoice, RunState and InitState, and each one only calls BindClass.CallStatic with the same name and passes back the result unchanged. Being private, they can't be called from anywhere else, so the class is unusable for the new VoiceComponent. That component has to call InitVoice once, call OpenVoice with the keywords joined by commas, poll GetResult in Update, and call StopVoice then CloseVoice on close.

I'll make the methods internal rather than public. The component lives in the same assembly, and internal keeps the raw int return codes from becoming API. I'm not changing the bodies or the signatures. The doc comment says "private method", so it needs updating too. A test should check that the component's calls reach the matching Java method names. It should also check that a negative OpenVoice return raises OnError, and that on an open failure polling never starts and OnStart is not raised.